The font wrapper exposes its dictionary through an accessor with an unreadable name, duplicating the readable GetDictionary. Tests call that opaque name, so their intent is hard to follow. Callers, tests included, should use the clear accessor, so that the duplicate can go.

PdfBasicFont has two internal methods that both return its dictionary field. One is GetDictionary. The other, ajzj7qle6msphkqp5vremzmb9jb7djfvFgZ, has a meaningless name. The tests in this file call the opaque one twice. The first call reads the font dictionary of drawn text and checks that its Subtype is TrueType. The second asserts that a resolved Times-Roman font returns the very dictionary instance that was supplied. Elsewhere, PdfContentWriter, NameTreeStore and the forms code use this same opaque name and others, which are getting readable ones such as GetCollection, GetDocument, MakeIndirect and Deref.

The duplicate method should be deleted, not kept as an alias. Keeping both would leave two names for one behaviour. Deleting it means every caller has to move off it, to GetDictionary or GetCollection, and a search of the project for the old name should confirm nothing else still uses it. Nothing changes at runtime, because both methods return the same field. The Assert.Same check on the Times-Roman font must still pass, since GetDictionary returns the same instance and not a copy.